The shared state that handle helpers look up should be kept once for each type and argument combination. The same lookup must always return the same object, and a different type with the same arguments must get its own state of that type. Otherwise, handles that ought to share one state split apart, or end up with state of the wrong kind.

I want a small test pinning down how _Handles.GetState behaves, because other handle code probably depends on it. Calling it twice with typeof(ArrayList), 1 and "x" should return the very same instance. Calling it with typeof(Hashtable) and those same arguments should return a Hashtable, not the cached ArrayList. That second case is the edge I care about most. If the cache is keyed on the arguments alone, the Hashtable request would quietly get the ArrayList back, and I'm not yet sure the current keying includes the type. I still need to check how GetState builds its key and whether it creates instances through Activator or something similar.

The test goes into the Jobs9A_Small class next to the other Facts and uses only Assert.Same and Assert.IsType, so it needs no scene setup. It should check three things: the same object comes back for the same key, a separate entry exists per type, and the object has the right concrete type. I'm leaving out clearing or lifetime, since that belongs to other code I haven't looked at.